The page switch that handles menu navigation matches on bare numbers (0 to 18, then 21 and 22), and the first-page call passes a literal 0. Nothing in that code says which menu entry each number stands for. To check it you have to cross-reference by hand, and a reordered or renumbered menu entry can quietly open the wrong page. The switch should be keyed by the named menu items the menu already defines in `MenuItemType`. Navigation behaviour must stay exactly the same: every entry opens the same page it opens today.

Today the constructor ends with `NavigateFromMenu(0)`. Inside `NavigateFromMenu`, when `MenuPages` has no page yet for the given `id`, a switch on that int builds a `NavigationPage` around the matching page and stores it. The cases run 0 through 18, then 21 and 22. Most wrap pages already built in the constructor. Settings, About, ad removal and contacts are created on first use. The numbers carry no meaning on their own, so reading case 13 or case 21 tells you nothing without looking elsewhere.

The project already has a `MenuItemType` enum naming these entries: MonCalendrier, Nationaux, Recherche, Favoris, Clubs, BonsPlans, Parametres, About, ClassementClubs, Joueurs, Reglement, SupprimerPubs, Contacts, the six Top* entries, Boutique and Calculette. The menu side is probably built from it. The navigation side should say the same names, so the two can't drift apart unnoticed.

The code suggests an obvious alternative: change `NavigateFromMenu` to take a `MenuItemType` and switch on it directly. I'd rather not. `MenuPages` is keyed by int, and the other callers probably pass ints coming from the menu's selection, so changing the signature would ripple into code I don't want to touch here. Instead I keep `id` as an int and write each case label as `(int)MenuItemType.X`. A cast of an enum constant is a constant expression, so it is a legal case label. The first-page call becomes `NavigateFromMenu((int)MenuItemType.MonCalendrier)` in the same spirit.

The key requirement is that behaviour doesn't change. That only holds if each enum member's underlying value equals the literal it replaces: MonCalendrier is 0, Nationaux 1, and so on, with Boutique 21 and Calculette 22. I need to check the enum's declaration for that before relying on it. The gap at 19 and 20 stays a gap: no case is added for those values, and what the enum assigns them is worth a look. If two members ever shared a value, the compiler would reject the duplicate case labels. That is a useful side effect of naming them. The comment on the Nationaux case still speaks of "id 1". It stays accurate as long as Nationaux is 1, though it could later refer to the name instead. The page bodies, the lazy creation of settings, About, ad removal and contacts, and the `MenuPages.Add` calls all stay as they are.

No other file needs to change, since the enum already exists and the method signature is untouched. The menu list that produces these ids should still be read once, to confirm it uses the same enum values rather than its own numbering.

A test should pin the mapping down. For each `MenuItemType` member that has a case, calling `NavigateFromMenu((int)member)` should leave `MenuPages` holding a `NavigationPage` whose root is the expected page type. A first navigation should land on MonCalendrier. Separately, asserting the numeric value of each member against today's numbers (0 to 18, 21, 22) would catch anyone renumbering the enum later without meaning to.